When the reporting client fails while sending an error, it logs its own errors, and those can come back into the error-reporting appender and trigger another send. The only guard today is a stack-trace recursion check, which does not catch this loop. Events logged by the reporting client while it sends should simply be dropped, so reporting failures never feed back into themselves.

Right now Append schedules work through ExecuteAsync. That work skips anything below Level.Error, and it returns early when StackTraceRecursionResolver.IsRecursion() is true. Otherwise it hands the exception to client.TrySendError, again inside ExecuteAsync. The comment says the recursion check is what stops the reporting client's own errors from coming back. But the send runs on a separate asynchronous callback, so the appender's method is probably not on that thread's stack when the client logs. The stack check then can't see the loop, and a failing send can keep scheduling more sends.

I'll mark the thread that does the send with a [ThreadStatic] bool, isSendingThread, set just before TrySendError. At the top of Append, I'll drop any event raised on a thread carrying that mark, before anything is scheduled. A thread-local flag fits here because the cause is which thread the event is on, not what's on the stack. One caveat: if ExecuteAsync reuses pool threads, the flag is never reset. Unrelated events logged later on that thread would then be dropped too, which still needs a look. I'll also trim the comment so it no longer claims the stack check covers the client. A test should make TrySendError log an error itself and confirm only one send happens.